The CredibleInterval test is hard to read because its output variables have misleading names. The one called xhigh receives the lower bound of the interval, xlow receives the upper bound, and n receives the median. Anyone checking the expected values against the meaning of a credible interval gets confused, and it is easy to misread the test as saying the DLL returns its bounds reversed. The variables should be named for what they actually hold. Similarly vague names elsewhere in the test suite, such as a tolerance called e5, should be cleared up too. The behaviour under test must not change.

The test builds a small matrix r and calls ModBayesDLL.CredibleInterval several times. It uses interval widths of 0.90, 0.80, 0.70, 0.68, 0.60 and 0.50 on column 2, then 0.50 on column 3. Each call writes three outputs by ref into locals declared as xlow, xhigh and n. The assertions show what each slot holds. The one passed first receives 10, 12.5, 13, 15 and 17.5, which are the lower bounds. The second receives 90, 85, 84, 80 and 75, the upper bounds. The third is always 70, or 7 for column 3, which is the median. So the variable passed first is named xhigh but holds the lower bound, and xlow holds the upper bound. The comments around the calls already talk about extreme values, interpolated bounds and column selection. The names contradict those comments.

The cause is naming only. The numbers fit a correctly ordered interval: lower is always below median and median below upper. Nothing suggests the library swaps its bounds, so I will not change the library or the expected values. I will give the locals names that match their contents: lower, upper and median. I will keep them in the same argument positions.

I could also swap the variables between the ref slots so the old names became accurate. But that only shuffles the confusion around. The names xhigh and xlow say nothing clear about a credible interval, and n wrongly suggests a count. Descriptive names that read naturally in the assertions are the better fix. I am inferring the meaning of each ref position from the test values. The DLL's own parameter names probably say the same thing, and I should look at them to make sure the new names fit the declaration.

Edge cases stay as they are. The 0.68 call still checks 13 with a 2E-15 tolerance, because the interpolated bound is not exactly representable. Its comment stays. The 0.90 and 0.80 calls still expect the extremes 10 and 90, which shows that the interval stops widening at the data limits. The final call still passes 3 as the first argument to select column 3 and expects 1.75, 7.5 and 7. Every expected value and tolerance stays the same. Only the identifiers change, so the test checks exactly what it checked before.

The same clean-up applies elsewhere. The SmallProblem test keeps its tolerance in a variable called e5, even though it holds .000001 and is later set to .000000001. Neither value is 1e-5, so the name is wrong as well as unclear. I will rename it to tolerance in every Gamma, LogGamma and ChiSquare assertion and leave the values alone. Other test files may use similar shorthand names. They probably need a look in the same pass.

Afterwards the tests should pass exactly as before. They should state plainly that CredibleInterval fills a lower bound, an upper bound and a median, in that order. The test should continue to pin down the interpolated bounds at each width and the saturation at the extreme values. It should also confirm that the first argument selects the column.